The demat request report filters and remarks are misbehaving. When users type one or more DRF numbers, they go into the query unquoted, so alphanumeric DRF numbers make the query fail or match the wrong rows. The DRN from/to range values also go in exactly as typed, with no check that they are numbers. The remarks column is wrong too. Rejection-log remarks are never appended when they exist, and a stray " , " is appended when they don't. I want DRF lists and DRN ranges to filter correctly and the combined remarks to read properly.

Today the condition string lcCndCond is built by formatting user input straight into SQL text. The DRN range uses lcDrnFrom and lcDrnTo as they are. vDrfNo, which can be a comma-separated list, goes verbatim inside an "in (...)" clause against TBLCDSLPHYSICALTODEMAT.cdrfnumber. cdrfnumber looks like a character column. Unquoted entries are then read as numeric literals or identifiers, and any DRF number with letters breaks the statement. Input with stray quotes or spaces also produces broken SQL.

For the DRN range I want the values to be real integers before they reach the query. Parsing each trimmed value with long.Parse means only a plain number gets formatted into the text. The left side stays Rtrim(ltrim(NDEMATREQUESTNUMBER)), so Oracle compares it against a numeric literal. That is probably the intended numeric range comparison. It is better than what happens now, where the raw text goes straight into the query. The catch is that non-numeric input now throws a FormatException from long.Parse rather than a database error. I need to check whether the caller already validates these fields or whether this method's error handling covers it.

For the DRF list I'll add a small static helper that splits on commas and trims each item. It also strips any quotes the user already typed around an item, doubles any remaining single quotes, and wraps each item in single quotes before joining with commas. Stripping first stops input like 'ABC' becoming ''ABC''. Doubling embedded quotes keeps the literal well formed. I'll use LINQ's Select, so the file needs System.Linq in its usings; I have to confirm it is there. A trailing or doubled comma produces an empty '' entry. That is harmless in an IN list, but worth knowing. The existing IsNullOrWhiteSpace guard already keeps a fully blank input out of the helper.

The remarks expression is a separate bug. The CASE condition is nvl(TBLCDSLDEMATREJECTLOG.Cremarks,' ') = ' '. That means it fires only when the reject-log remark is missing. Then it appends ' , ' and the trimmed null remark, which leaves a dangling separator. When a remark is present, the CASE yields null, so nothing is appended. Flipping the comparison to <> makes it append ' , ' plus the remark only when one exists. With no ELSE, Oracle's || treats the null as empty, so records without a reject remark show just their own cremarks.

I'm not touching the Digital branch, the other column selections, or GetBoSingleClientDematSetupLetter. The remarks fix sits in the query branch that also selects dclosedate. The same CASE pattern may exist elsewhere in this class or in related report classes. That still needs a look so the fix stays consistent.

Tests should check several things. A single alphanumeric DRF number produces a quoted IN clause and returns that record. A list like "A1, 'B2' ,C3" becomes three correctly quoted items, with no doubled quotes from the user's own quotes. A value containing an inner apostrophe comes out with the quote doubled. DRN bounds with surrounding spaces parse and filter inclusively at both ends. A non-numeric DRN bound fails predictably. For remarks, I'd check three cases: a row with a reject-log remark shows "own remark , reject remark", a row without one shows only its own remark with no trailing comma, and a row whose reject remark is a single space is treated as missing.